The supplier business-rules class uses local variable names that mean nothing to the reader, such as ckssupkjs, ckssupkjinfo and ckssupkj. They make the lookup methods harder to read and maintain, and they hide what each variable holds: a supplier dataset, the data-access object, or a business-rule instance. I want these locals renamed so their purpose is clear, with consistent naming across the lookup-by-ID, lookup-by-condition and query methods. Nothing the class does, returns or exposes publicly should change. This is a readability cleanup only.

Today GetQUALAROSupplierByQUALAROSupplierID and GetQUALAROSupplierByCondition follow the same pattern. They declare a QUALAROSupplierData local called ckssupkjs and open a QUALAROSuppliers instance called ckssupkjinfo in a using block. They call the matching Load method, and if the result is null they substitute an empty QUALAROSupplierData before returning it. Both rethrow any exception with throw e. QueryQUALAROSupplier builds a condition string, appending secuString with " AND " when it is neither null nor empty. It then creates a QUALAROSupplier called ckssupkj and calls GetQUALAROSupplierByCondition on it. The names are unclear. The "kj" fragment tells the reader nothing.

I'll rename them to follow what each variable is. The dataset becomes ckssupplierds, the data-access object becomes ckssupplierinfo, and the business-rule instance becomes ckssupplier. I'm keeping the existing "cks" prefix and the "ds" and "info" suffixes because the rest of the codebase probably uses the same convention. Changing the prefix too would widen the cleanup for no clear gain. I'm also not restructuring the methods. Removing the redundant try/catch, or switching throw e to a bare throw so the stack trace is preserved, would change behavior. That belongs in a separate change.

All of these are method-local, so renaming them touches no public signature and no callers. The main risk is missing an occurrence. In each lookup method the dataset name appears in the declaration, the assignment, the null check, the fallback assignment and the return. I have to catch every one, or the build will fail. The other files changing alongside this one probably apply the same renaming to sibling classes. They still need a look to make sure the new names are consistent across them.

No new test is really needed. Any existing tests should pin down that behavior is unchanged. Looking up a missing ID or an unmatched condition should still return an empty QUALAROSupplierData, not null. QueryQUALAROSupplier should still build the same condition string, with and without secuString. A successful build is the main check that nothing was missed.